When a line ends inside a circle and crosses it once, cutting lines by circles sometimes keeps the part inside the circle and throws away the part outside. The part outside the circle should be kept, whichever end lies inside and whichever way the line runs.

In the single-crossing case, the cutting code in the export handles a line with exactly one intersection that lies at least 1.0 from both ends of `segment2D`. It decides which endpoint to move by asking which end is nearer the crossing. It moves `line.Start` only when the start is nearer, and otherwise probably moves the end. Nearness says nothing about which end is inside the circle. Take a line from (50,0) to (120,0) against a radius-100 circle: the crossing at (100,0) is 50 from the start and 20 from the end. The end gets moved, and what survives is the inside part.

The right question is containment. I will test whether `line.Start` is closer to `center` than `radius`. If it is, the start moves onto the crossing; otherwise the end does. With one crossing, exactly one end is inside, so this covers both directions. An end lying right on the circle is already kept out of this branch by the 1.0 guard. The test should use a line that is 50 inside and 20 outside, once running outward and once running inward. That way the old nearness rule fails on at least one of them. Both lines should end up spanning 100 to 120.